When comma is given as the thousand separator, number strings such as "1,234" come back as the wrong value. All commas are turned into dots before parsing, so the parser never sees the separator it was told about. Values with comma thousand separators need to parse correctly.

Before calling ChartTools.ParseNumber, the method replaces every comma in doubleString with a dot. That lets "2,5" parse as 2.5 when comma is meant as a decimal mark. But it runs no matter what thousandSeparator is. When the caller says comma is the thousand separator, "1,234" becomes "1.234", and the separator is gone before ParseNumber can strip it. The simplest fix is to skip the replacement only when thousandSeparator is ','. I am not reworking ParseNumber itself, since other callers probably depend on how it behaves now. When the separator is anything else, the comma-to-dot conversion stays as it is.

The comment needs to say the replacement is now conditional. The null case should still end in the catch block and return NaN. Whether that is still true once the Replace call is skipped depends on how ParseNumber handles null, and that still needs a look. Tests should check three things. "1,234" with ',' as the separator gives 1234. "2,5" with another separator still gives 2.5. Null still gives NaN.